Top gainers/losers report: callers must currently wrap the "As On Date" value in quotes themselves. When the stored procedure fails, the error is silently swallowed and an empty result comes back. Callers should pass a plain date and see database errors.

Today `TopGainLosers` builds its `EXECUTE ... spGetTopGainersLosers` string by joining the four parameter values exactly as given. That is why the existing test has to pass `As On Date='2026-12-11'` with quotes embedded in the parameter text. Both catch blocks, for `SqlException` and for `Exception`, are empty. Any failure, such as an impossible date, is dropped, and the method carries on through `finally` as if nothing happened. I'll have the method add the quotes around the date itself, using `SqlValue.Text`, and route the numeric arguments through `SqlValue.Number`. This matches how the fund performance detail code is being handled. I'll also make both catch blocks rethrow instead of deleting them, which keeps the structure around `finally` as it is.

The existing theory test switches to an unquoted date. Otherwise the date would end up double-wrapped. A new test should pass `2026-02-30` with `D`/`G` and assert `ThrowsAny<DbException>`. That pins down that the database's own conversion error reaches the caller, rather than an empty data set. How `SqlValue.Number` treats non-numeric flag values like `D` and `G` probably still needs a look.